The advisor master business methods, such as saving an advisor with its detail rows and checking OTPs, are now being built and tested against a SQLite test database. Their tests need to pass in master rows and detail data sets. Building each DataTable and DataSet by hand is verbose and makes the tests hard to read. A compact way to write that input in each test is wanted.

The test base class already loads VMGold.sql into the test database and offers One, which gives the single row of a table. It has nothing for building input data, though. MasterDetailSave takes a DataRow and a DataSet whose table names matter, and CustDetailUpdate and similar calls take a DataRow. The DAL deletes and saves detail rows by each table's TableName, so every test would otherwise have to construct its tables column by column and row by row.

I'll add a helper that takes a table name, a comma-separated column list such as "IFAID,IFAName", and a flat params array of values. It slices the values into rows of the column count, so a test can write Table("IFAMast", "IFAName", "Asha").Rows[0]. A second helper wraps tables into a DataSet. Columns are added untyped, so they hold strings by default. That is probably fine, since SQLite will store whatever arrives. If the value count is not a multiple of the column count, the slice overruns and throws, which is acceptable in a test helper. The new IFAMast tests will use both helpers.